Tapping a row in the leaderboard popup does nothing: the pilot's profile only opens if code calls the row's profile handler directly. Tapping an entry, in either the global or the country list, should open that pilot's profile. Scripts and tests should also be able to find a row by its rank.

Right now, building the leaderboard instantiates the row template (child 2) into the list once per profile and fills in the rank, name and stars texts. It then hands the profile to the row's FbFriendController through SetUserProfile. Nothing links the row's Button to AvatarOnclick, so a real tap never reaches the controller. The existing online test hides this because it calls AvatarOnclick directly. Every clone also gets the same name, so rows can't be told apart by path. My plan is to add the click listener as each row is built, pointing it at that row's own controller, and to name the row after its rank (i + 1).

I could wire the listener once on the template in the scene instead. But a persistent listener on the template would point at the template's controller unless Unity remaps the reference in each clone, and doing it in code keeps the wiring next to SetUserProfile. The header comment needs to describe the Button and the rank naming. The rank names repeat across the global and country lists, so a lookup has to be scoped to its list. The test should find row "1" under the global list, invoke its Button's onClick, and check that the profile shows "Rival".